The project's own First, FirstOrDefault and LastOrDefault extensions for sequences should treat null and default items (such as a null result or the number 0) as ordinary matches. A null or zero that is first, or last, should be returned as found, not skipped, so that callers over routing results and value types get the same answers as standard LINQ.

The routing tests call these helpers on arrays of RoutingQueryResult that can hold null entries, and on value types. I suspect the current helpers use the item's default value as a "nothing found" marker. If so, a matching item that is itself null or 0 looks the same as no match. First would then throw on a sequence whose first item is null. LastOrDefault would walk past a trailing null or 0 and return an earlier item. I need to check the implementations. The fix I want is to track whether a match was found separately from the value.

The test should run against the project's own versions, so that file should import the project's enumerable extensions namespace and drop System.Linq, probably to keep the calls from being ambiguous. The cases to pin down are a single null with and without a predicate, for both First and FirstOrDefault. LastOrDefault must return a trailing null after a real result. For integers, First, FirstOrDefault and a predicate that picks 0 must return 0, and LastOrDefault over { 1, 0 } must return 0, not 1.